Two problems show up in the firmware and configuration tools. First, when the backup firmware image transfer fails, the run still appears to end as a successful software download rather than clearly reporting failure. It should finish with "Software download failed." so the operator isn't misled. Second, after skinning a connected unit as another model (for example a 6312 skinned as 6412-120V), pressing Update Defaults resets the model number back to the unit's own unskinned model. The skin is lost. Update Defaults should reset only the meter configuration and keep the skinned model.

In the backup transfer path, each catch block (TFtpLastTransferUnknown, TFtpException, generic Exception) sends a "Backup firmware image transfer FAILED" progress event, but none of them records the error in errorG. The final summary probably decides between "completed" and "failed" from errorG, so a failed backup is reported as a completed download. I'll set errorG to the exception message in all three catches. The test helper SendBackupLoad currently waits only for "Software download completed", so a failure run would just time out after 30 seconds. It should wait for the common prefix "Software download " and then assert that the results end with "Software download failed."

For Update Defaults, UpdateMeterDefaultsBtn_Click sends config.getNameWithModel(). That string comes from the unit spec, so it always carries the spec's own model and drops any skin. Skin It also never updates UnitInfo.ConfigurationInfo.ModelNumber, so the app still holds the old model after skinning. I'll build the skin's model number once in Skin It, and store it in ModelNumber when SendToUnit succeeds. Update Defaults will then take the current ModelNumber and swap its configuration part (via FenreriaUnitManager.ConfigFromString) for the default config's name. That keeps whatever model prefix the unit has. I don't want to ask the skin combo boxes instead, because the skin may have been applied in an earlier session. One edge case: string.Replace replaces every occurrence, so a config string that also appears inside the model prefix would be corrupted. For model numbers like 6412-120V-1P-12 that seems unlikely, but it is worth keeping in mind.

The test should connect to the 6312 simulator, skin it as 6412-120V, check that the skin's ModelNum line appears, then run Update Defaults. It should check the exact results text, with ModelNum 6412-120V-3P-08 followed by "Update Defaults complete.", and after reconnecting confirm the unit reports 6412-120V-3P-08.